The analyzer's remote configuration form no longer builds against the current shared PowerView libraries. Parser result and parsing error names have changed, the parser error text lookup now takes an extra argument, and some collection helpers the form relies on are gone. Other parts of the analyzer are being brought in line with the same library changes. The form should compile again and behave as before. It still has to spot a busy instrument, keep waiting while a reply is incomplete, fill and select the recorder list correctly, and show a readable message when the native parser fails.

The form uses the libraries in a few places. IsInstrumentBusy peeks the port, asks the protocol for a parser result and compares its Type with ResultType.Busy. ReceivedOrError treats anything other than ResultType.Unknown as "a reply or an error has arrived". The recorder combo box is filled through a ToStringArray extension on the supported recorders. IndexFromRecorderType calls IndexOf on the IEnumerable that GetSupportedRecorders returns. The native parser error path calls Localization.GetParserErrorInfo with two arguments. All of these now break against the updated libraries.

The bare name ResultType is probably ambiguous now, with more than one imported namespace defining it. I'll add a using alias that pins it to the Rules namespace, which is the one IParserResult.Type uses. Qualifying every use would also work, but the alias is one line and keeps the comparisons readable. Busy maps to InstrumentBusy, matching the ParsingErrorEventArgs.ErrorType rename elsewhere in the analyzer. Unknown maps to NotEnoughData. That mapping is the one I most need to confirm, because ReceivedOrError controls polling. If Unknown used to cover more than an incomplete reply, and some new member now holds the rest, the form could wait forever or stop waiting too early. I'll check the enum's members before relying on it.

GetParserErrorInfo now takes a third string argument. This path has nothing extra to pass, so an empty string seems right, but I still need to read what the new parameter does. For the recorder list I'll use Select with ToArray, so the file needs System.Linq in scope. For the index lookup I'll use EnumerableHelper.IndexOfFirst with an equality predicate. The comment in the refresh code relies on IndexFromRecorderType returning -1 when the current recorder isn't supported. So the helper has to return -1 on a miss, not throw or return a count. I'll confirm that.

A test should pin down four things. A busy reply makes IsInstrumentBusy return true. A partial reply keeps ReceivedOrError false until the reply is complete. An unsupported recorder gives index -1. The combo box entries follow the order of GetSupportedRecorders, so the selected index still maps back to the right recorder.